Two things go wrong with solids in the .NET wrapper. First, the face, edge and vertex wrappers that a solid builds do not know which solid they belong to. Second, a boolean-style operation that takes a list of solids and writes into a result solid marks the source solid for a container refresh rather than the result. Because of that, the result can keep showing stale or empty faces, edges and vertices. Callers need the result's topology to be correct right after the operation, and each topology item should link back to its solid.

When the solid fills its face, edge and vertex containers, it walks the native containers and wraps each non-null item in a CaltanorFaceObjectDotNet, CaltanorEdgeObjectDotNet or CaltanorVertexObjectDotNet. It never sets the wrapper's m_Solid, so an edge taken from a solid and later passed back into an operation has no owner. I'll set t.m_Solid = this in all three loops. The other route is to pass the owner through the wrapper constructors, but that would change constructor signatures used elsewhere, so plain assignment is less disruptive. I should still check where m_Solid is read, to be sure it is accessible and that nothing expects it to be null.

In the two methods that check solids.Count == 0 (returning 3630) and then build a native container from the list, the code sets m_UpdateContainers = true on this. The geometry lands in result, so that is the object whose containers are stale, and the flag belongs on result.m_UpdateContainers. Whether this also needs flagging is worth a look, but nothing here suggests it changes. A test should run one of these operations into a fresh solid and assert that the result's Faces, Edges and Vertices counts are non-zero and match its shape. It should also check that edges got from a solid keep working as inputs, as the fillet test does with GetEdgeByPosition(1).